Each engine-backed test class repeats the same setup and teardown. It writes an empty PlayerPrefs.json, points UNITYENGINE_PLAYERPREFS_PATH at it, resets and starts EngineLoop with a test scene, loads a model from written text, and installs build mode into a DiContainer. Later it has to undo all of that in Dispose. Copies drift and are easy to get wrong. I want one shared way to stand up and tear down such a scene, with the tests switched over to it.

Today BuildModeRotationTests keeps a ModelFileLoadingTests for temp files and its own DiContainer. In the constructor it writes PlayerPrefs.json, sets the env var, and calls EngineLoop.Reset, RegisterScene and Start. It then loads house.mpd through ModelFileLoadingTests.Load and calls MenuHandlerTests.InstallBuildMode with the prefs directory. Dispose reverses this in order. StepListJobTests, PageDesignPropertiesTests, StepEditorSelectionTests and BuildModePanelsTests carry near-copies of the same setup. StepListJobTests even writes an "unused" file just to get a directory, and StepEditorSelectionTests also needs a UI Root builder and a prefab asset source. Borrowing helpers from other test classes is the underlying smell.

I'm adding a small fixture, EngineScene. Its options are preferences, prefabs and an optional scene build callback. It exposes Container, and OpenModel(name, lines...) both writes and loads the model and installs build mode. Dispose resets the engine, clears the env var and deletes the files. In this class the container becomes _scene.Container and Dispose becomes a single call. Pinning the order inside the fixture matters: prefs must be set before EngineLoop starts, and the reset must happen before the files are deleted. Tests that bind extra services keep doing so on the same container, as BuildModePanelsTests does with LDrawCopier. The existing rotation tests should pass unchanged. That shows the fixture reproduces the old setup exactly, and teardown should leave the "Engine" collection clean for the next class.